The stage-writing code keeps casting the finite element mesh to `IMesher3D`, and geometry nodes to `GeometryNode`, before it can use members such as `Nodes`, `FaceNodeIDs_To_AdjElementIDs`, `GetElementsConnectedToNode` and `GetNextFamilyGeometry`. Several neighbouring writers do the same with other casts. These casts clutter the code. They also hide type mismatches until run time: a hard cast can throw, and an `as` cast can return null. The mesh and node references should already carry the types these callers need, so the calls can be made directly and checked by the compiler. The written output must stay exactly the same.

Right now every place in this writer that touches mesh data goes through `((IMesher3D)femsh)`. That covers reading node coordinates, looking up the elements next to a face for springs and excavation checks, finding the elements around a vertex, and passing the mesh to `sjt.GetFacesOfJoint`. The displacement branch also casts `d` to `GeometryNode` just to call `GetNextFamilyGeometry(true, true)`. The code works, but it only works because the runtime objects happen to be those concrete types. The compiler cannot confirm that.

The cause is that the declared types of `femsh` and of the node variable are probably wider than what the code actually uses. Every caller pays for that with a cast. The same pattern shows up elsewhere. `project.GetFEMesh as LORRAVIA.IMesher3D` and `graph.FEMeshNode.Msh as LORRAVIA.IMesher3D` silently yield null on a mismatch. The boundary writer casts to `BoundaryApplicationGeometryNode`, and a strength-function lookup casts to `DiscreteFunctionStrengthFunction`. I'd rather fix the type where the value is declared or exposed, so the casts simply go away. The other option is to keep the casts and add null or type guards at each site, but that spreads more defensive code around a problem that belongs in the declarations.

So the underlying declarations have to change in the files that own them. That probably means the field behind `femsh`, the `GetFEMesh` property, `FEMeshNode.Msh`, the node type these loops iterate over, and the type of the collection that holds `function`. Each needs a look to confirm the new type is accurate for every object that can actually be stored there. If something other than an `IMesher3D` could ever be assigned, I can't make this change and keep the behaviour.

There are a few edge cases to watch. Dropping the cast on the argument to `GetFacesAndNormalsOn`, `GetEdgesAndNormalsOn`, `GetNodesAndNormalsOn` and `GetFacesOfJoint` is only harmless if overload resolution still lands on the same method. If an overload exists that takes a broader parameter type, the call could bind to it instead, so I need to check that. The old `as` casts would have thrown a NullReferenceException on a mismatch, not a clear error. After this change that case becomes a compile error, which is the point. Nothing about the logic changes. The excavation checks via `getNonExcavatedElementID` and the caching into `nidToNodeCoord` should behave exactly as before.

For tests, the useful pin is output equivalence. I want to export a multi-stage model that has face springs on partly excavated volumes, vertex springs, joint elements whose node ids are updated across stages, and non-trivial displacement presets. The written files should be byte-identical before and after. A build with no remaining casts of these kinds is the other check that the types line up.